When an autonomous worker (empregado) is registered, there is no way to record free-text notes about them. Users want to type one or more observations while editing a worker and have them saved with the worker. That way the notes are kept for later reference.

The registration form today edits the worker's name, CPF and similar fields. It has no place for observations, and the persisted worker, as read back through Gravado, probably has no collection for them. I want an observacaoTextBox paired with an observacaoItensEditor, following the ItensEditor pattern the form probably already uses for other list fields. The user types a note, calls Adiciona, and the note goes into a list that is written out on Ok. This reuses the existing add/remove list mechanism instead of a single multiline field, so several dated or separate observations can live side by side.

The worker entity needs an Observacoes collection whose items expose an Observacao string. Persistence and the biz layer also need to carry that collection, and I still have to check how they load it. The test should confirm the end-to-end path. It opens the form, picks "Ana Souza", fills valid data, adds one observation and confirms. Then it asserts that the stored worker's Observacoes texts are exactly "Primeira observação", with no leftovers and no duplicates.